When a role model is loaded, role conditions with the Custom parameter come back with no value, even though the value is saved to ValueCustom. Reloaded Custom conditions should keep their stored value so that they survive a round trip and can be edited again.

Right now LoadConditionValue groups Custom with Everyone and sets the value to null for both. The save side writes @ValueCustom, as the existing test's check on the dvsp_row_set_data call shows. So a Custom condition loses its value as soon as it is reloaded. Everyone really does carry no value, so the two cases need to be split. Custom should read its own column through a small GetCustomValue helper, like the other parameters use GetTimeValue and GetFieldValue. Reading the column inline would break that pattern. I also need to update the summary comment, which still says Custom carries no value.

The test should pin down the load path. The reference role model probably already holds a Custom condition with "Gold", so the test should first assert that it loads as "Gold". Then it adds a new Custom condition with a different value, "Silver", and checks that the save call carries @ValueCustom=Silver. That way a stale or default value cannot pass by chance. It is still worth checking what GetCustomValue returns when ValueCustom is null.